Closing a datastore through the host's Rft interface leaves its client registered in FtClientManager, so stale clients pile up when a datastore is closed and reopened. Closing a datastore should release its client, and a test should verify that.

The test already creates a datastore through the host and checks the project path and that the IDE knows about it. Nothing verifies what CloseDatastore does on the client side. FtClientManager keeps its own registry, and GetClient(datastore) probably registers an entry if none exists. If close never releases that entry, clients leak across open/close cycles, and a second Host creating the same datastore may reuse stale state.

In the test I call GetClient(datastore) first so a client certainly exists. Then I record the count from GetAllClients(), cast to ICollection, close the datastore, and assert the count is exactly one lower. Comparing against a before count rather than an absolute number keeps the test independent of clients left by other code in the process. CloseDatastore still needs a look to make sure it actually drops the client for that path, not just the IDE's datastore. The following section, where another Host creates the same datastore, still has to pass after the close.